The HUD code no longer builds. Its calls that make a black shadow colour from integer zeros plus the text's byte alpha are now ambiguous between the Color constructors. The key row in the stats display also still refers to the old red-named first key, although the key items are now numbered rather than named by colour. The code should compile again, and the shadows and key tints should look exactly as they do now.

The key row draws eight slots. It tints each slot with World.GetKeyColor of the first key item plus i, and leaves a 64-pixel gap when Profile.stats.hasKey[i] is false. That only works while the eight key items are consecutive in MapItem. They are now numbered, so the base becomes the first numbered key. The comment that explains the consecutive-enum requirement needs the same rename. Other places that still use the colour names probably need a look too.

The shadow in the per-character text drawing builds new Color(0, 0, 0, color.A). The literals are int and color.A is a byte, so an int overload and a byte overload are each a better match for some arguments, and the call is ambiguous. I could cast color.A to int, but that would pick the int overload and push the alpha through integer clamping. Casting the zeros to byte keeps everything on the byte overload, so the values are exactly what they were. The DrawHighlighted and sun-opacity code elsewhere has the same mixed form, so it gets the same treatment. The check is that the build succeeds, that the shadow is still black with the text's alpha, and that each owned key draws in its own slot with the same colour as before.